The user-measurements window no longer builds. The shared signal-descriptor and serializer enumerations were renamed to descriptive names, for example respiration, electrodermal, cardiovascular and movement channel types. This window still refers to the old short members.

Please bring the window in line with the new names so the project compiles again. Behaviour must stay exactly as it is. Each channel kind should still show the same fields, window title and list label (TR, AR, RS, EDA, PLE, BP, AM1). Saved user measurements must load and save from the same store as before.

This window does two jobs. It loads the subject's `UserMeasurementsCollection` through `GetObjects` and saves it through `Save`, passing `SerializerKind.Database` each time. It also switches on the measurement's `ChannelDescriptor` (its `Type`, `Method` and `Area`) for four things: which labels to show or collapse, the window title, the clipboard/summary text, and the short channel label built in `ProcessListHeader`. Every one of those comparisons uses the old short enum members: `RespPneumo`, `EDA`, `BP`, `ActivityMonitor`, `Photo`, `BR`, `AR` and `AM1`.

The descriptor and serializer enums were renamed in the core libraries. Code that still names the old members simply does not compile. Other UI files are being moved to the new names at the same time: the channel shares switch uses the new `CPSMoniker` names, the reporting data objects use `Electrodermal`, `Cardiovascular`, `Photoplethysmography` and `Movement`, and the chart controller uses the renamed device types. So this is a mechanical rename, not a behaviour change, and I keep every branch, condition and string exactly as it is.

The mapping I intend is one-to-one. For types, `RespPneumo` becomes `Respiration`, `EDA` becomes `Electrodermal`, `BP` becomes `Cardiovascular` and `ActivityMonitor` becomes `Movement`. For methods, `Photo` becomes `Photoplethysmography`. For areas, `BR` becomes `Thoracic`, `AR` becomes `Abdominal` and `AM1` becomes `Seat`.

Most of these are obvious from the names. Two need care. Pairing `BR` with `Thoracic` matches the existing header code, which already labels that area "TR". Pairing `AM1` with `Seat` is probably right, but I still need to check it against the renamed `DescriptorArea` declaration. If `AM1` actually maps to some other value, the activity-monitor label would quietly change and the compiler would not catch it.

For the serializer, `SerializerKind.Database` becomes `SerializerKind.CPSpro2010` at every call: the initial load, the save when a new collection is created, the save when the collection is dirty, and the save on add and remove. The rename has to be applied to all of them together. A mix would mean reading from one store and writing to another, and measurements would seem to vanish.

I still need to confirm that `CPSpro2010` is the same backing store that `Database` meant. It should not be a different format. Otherwise, existing users' saved measurements would no longer load, and the window would create and save a fresh, empty "usermeasurements" collection on top of them.

I could add aliases for the old enum names in the core library instead of editing call sites. I am not doing that, because it would keep two vocabularies alive. The other files are already moving to the new names, so this file should follow the same pattern rather than differ from it.

The `Prinonia.Core.Utility` using directive appears to be unused here, and the namespace is probably affected by the same cleanup. I will drop it, and if the build still passes, that confirms nothing here depended on it.

A test should pin down the header labels. Given descriptors with `Respiration` and `Thoracic`, `Respiration` and `Abdominal`, `Respiration` with any other area, `Electrodermal`, `Cardiovascular` with `Photoplethysmography`, `Cardiovascular` with another method, and `Movement` with `Seat`, the labels must be TR, AR, RS, EDA, PLE, BP and AM1 respectively.

A second test should check the summary text for each type: peak amplitude, length and rate for respiration; level for electrodermal; and the photo versus cuff split for cardiovascular. A third should be a save-then-load round trip through the `CPSpro2010` serializer, confirming the collection comes back with the same measurements.